The test helpers for building reply bytes are duplicated. The XConvert tests, the HTTP client tests and the TCP test peer each glue messages and raw byte arrays together their own way. There should be one shared way to lay structs and raw bytes end to end, so test replies are built the same everywhere.

Right now the XConvertTests Concat takes only byte arrays, so its caller has to run XConvert.ToByte on each message first. HttpClientTests has its own private Concat over object parameters. That one passes a byte[] through unchanged and converts anything else with XConvert.ToByte. TcpPeer.Send builds its list inline and converts every part, byte array or not. Three copies of the same loop can drift apart. The HTTP version is the most useful one, because replies mix struct messages with raw counts such as BitConverter.GetBytes(1).

So I'm widening the internal Concat in XConvertTests to take params object[] with that byte[]-or-convert rule. I'll drop the HTTP copy and point HttpClientTests and TcpPeer.Send at XConvertTests.Concat. The existing round-trip test can then pass head, a and b directly.

One thing to check is that nothing TcpPeer.Send receives is a byte[] that it relies on ToByte to handle differently. It probably doesn't, but it needs a look.

The XConvert round-trip test and the room-info reply test should both still pass unchanged. That pins down that mixed parts come out in order.